The UI test helper hand-rolls its own way of enumerating the open forms, duplicating what the framework already provides. Its method that wipes the saved login, `Settings()`, has a name that does not say what it does, so test setup reads vaguely. The helper should rely on standard enumeration, and every test's setup should say plainly that it starts with no saved account.

Right now the helper class carries a private extension method, `Cast(this FormCollection)`, that just yields each form. `AnswerBoxes` wraps its result in a new `List<Form>` so it can walk a snapshot while dialogs close, and `Open<T>` iterates it directly. LINQ's `Cast<Form>()` does the same thing, so I will import System.Linq and drop the custom extension. I will keep the snapshot in `AnswerBoxes` by calling `ToList()`, because answering a message box can change `Application.OpenForms` during the loop. `Open<T>` can stay lazy, as it does today.

The method named `Settings()` removes the "userName", "password", "auto" and "data" keys from the exe configuration, which is the first-start state its summary describes. I will rename it `ClearAccount()` and leave its body alone. Every test class calls `Ui.Settings()` at the start of a test, so each of those calls has to change in the same step or the build breaks. Behaviour should not change, so I will confirm by running the existing UI suites rather than writing new tests.